In DragonPerson's onFinishAvoid, the random roll that picks the dragon's next direction sits in a misspelled local, "randam". Across the boss classes, local names are vague or wrong. I want plain, correct names so the code reads cleanly and can be searched without tripping on typos. Behaviour must not change.

In onFinishAvoid, the code turns the box collider back on and clears m_NowAvoiding. It then draws an int from UnityEngine.Random.Range(0, GameCtrl.m_RateMax) into a local named "randam". Below 3000 the direction becomes LEFT_UP, below 6000 it becomes LEFT_DOWN, and otherwise it stays LEFT, before changeDirection is called. The name is simply a misspelling. I'm renaming it to "rand", which is short. I'm keeping the local and not inlining the call, because the value is compared twice.

This is part of a tidy-up across the boss classes. In Dragon and DGOrbit, the prefab string "type" becomes "prefab_name", and the SkeltonTankBomb "se" becomes "bomb". Each rename stays inside one method, so no callers change. The thresholds, the comparison order and the default LEFT stay exactly as they are. Behaviour is unchanged, so there is nothing new for a test to pin down. A successful compile plus a quick check of the avoid-then-redirect pattern is enough.